Several forms fill a grid or combo box by storing a loaded collection or DataTable in a local variable that is used only once, to set DataSource. These single-use temporaries clutter the load code. Remove them without changing what any control shows.

Today the connections combo, cmbArcProc, gets DisplayMember and ValueMember set to "AziendaBusiness". Then objBusConnessioni.GetAllCollection(true) is stored in objInfoConnessioni, a ClsBusConnessioni.BUS_Connessioni_Collection, and that variable is assigned to DataSource. The variable is only a pass-through. Other forms follow the same pattern with a dt, ttmp or dtDoc handed to a BindingSource or grid. The cleanup is to assign the call result to DataSource directly. The order of evaluation stays the same, and so does the object that is bound. DataSource accepts any object, so dropping the typed local does not change what gets bound. A null result would be handled exactly as before.

Before removing objInfoConnessioni, I need to confirm that nothing later in the method uses it, such as the branch under ClsParametri.GetValidazioneUtentiBusiness() that adds the empty-value item. I am not adding a shared helper, because the call sites bind to different targets: a combo, a fresh BindingSource, or a grid directly. A test should check that the combo still lists the same companies, that the empty-value entry still appears when validation is off, and that LoadGriglia still treats that entry as no database.